The code carries dead weight that clutters it and sets off compiler warnings. There are unused locals, such as ContentManager variables taken from Game.Content and never read, plus needless temporaries and redundant casts. The cleanup should make the code easier to read while leaving rendering and gameplay behaviour exactly the same.

In this component's LoadContent I fetch Game.Content into a local named content. It is never used, because the skybox and skylinebox come from AssetLibrary. The local only produces an unused-variable warning and suggests a dependency that does not exist, so I delete it. In the draw path I copy RasterizerState.CullNone into a temporary rs2 and then assign that to the device. I can assign CullNone to GraphicsDevice.RasterizerState directly. The saved rs stays, because it is how the earlier state gets restored later, so it must not be touched.

The same pattern shows up elsewhere, so I fix those places too. Other LoadContent methods have unused ContentManager locals. There is an unused viewportRectangle, a ternary that returns a bool and can just be a comparison, casts such as (MenuScreen)this and (string)HostGamertag, and a byte array from ReadBytes that is never read. For that one I keep the ReadBytes call itself so the packet stream still advances. No test should change. The build and a quick visual check of the skybox cover it.